When a player picks a running wedding in the wedding hall's option list, the client sends a blessing-value request and then waits on the wrong server reply. The wait is never cleared the right way, and the blessing view does not follow. Picking a running wedding should lead straight on to its blessings.

When the current selection is running, the selection handler in WeddingHallUI_WeddingOptionList hides the list and sends GameMsg_C2S_GetBlessingValue with the pair id. It then calls MsgWaitMgr.StartWaiting on MSG_S2C_GetBlessingValueSuc. The server probably answers that request with MSG_S2C_GetBlessingValueResult, so the waiter is keyed on a message that never arrives and the player is left hanging. The fix is to wait on MSG_S2C_GetBlessingValueResult. I also want the comment to say "result" rather than "success", because a result reply can carry a failure as well. The non-running branch, which calls RequestCoupleInfo, stays as it is.

I still need to check that the handler for the result message ends the wait even on failure. A flow test should pin this down: two second clients marry and start their wedding, then the main player opens the hall from the world, selects the running row, blesses the couple and reaches the blessings.